The Chinese localization of the report file dialog filter expects two format arguments, one for the shown description and one for the pattern. That differs from how the filter is filled in. Only one extension value should be needed, producing "报表文件 (*.ext)|*.ext|所有文件 (*.*)|*.*".

Right now the `RDReportFileFilter` case returns a filter string with `{0}` in the visible description and `{1}` in the actual pattern. The comment already assumes the same ".ext" goes into both slots, so the second placeholder adds nothing. It also creates a way to fail. If the string is formatted with a single argument, `string.Format` probably throws on `{1}`, and the dialog never gets a filter. I want the extension stated once and reused. Using `{0}` in both places makes the description and the pattern match by construction. It keeps the four pipe-separated segments, so description|pattern pairs stay even. I'll also reword the comment so it no longer warns about swapping two placeholders.

The call sites that format this string still need a look, to confirm they pass one argument. Other localized versions of this id probably need the same single-placeholder form. A test should format the string with ".ext" and assert the exact output "报表文件 (*.ext)|*.ext|所有文件 (*.*)|*.*". It should also check that the result has exactly three pipes.